Importing a sound gives a file named "horn.AIF" in the chosen folder, but its bytes are just the original file, so a WAV or MP3 sits under an AIFF name. Anything that expects real AIFF data cannot read it. Imported sounds should become genuine 16-bit AIFF files with the source's sample rate and channel count. An older file of the same name should still be overwritten.

Today the sound branch of FileMove calls File.Copy into the destination folder under the source's name with an ".AIF" extension, overwriting any existing file. Its own comment admits that "horn.mp3" becomes "horn.AIF" still holding MP3 data. The current test checks exactly that byte-for-byte copy. The file is mislabelled rather than converted. I will decode the source with NAudio's AudioFileReader and write it out with AiffFileWriter. The output format is 16-bit, taking the sample rate and channel count from reader.WaveFormat. Samples move in a float buffer sized to the sample rate until Read returns zero. I prefer AudioFileReader to a WAV-only reader because the code expects MP3 input as well. Fixing the output bit depth at 16 keeps the files predictable. Whether an existing .AIF is still overwritten depends on AiffFileWriter replacing the target; the test should confirm it. Unreadable input may now throw exception types other than IOException or access denied, and those reach the caller.

The comments in the summary of FileMove and at the dialog call site need rewording, since the sound is re-encoded now, not copied. The test should write a real 22050 Hz, 16-bit mono WAV and put a stale "horn.AIF" in the target first. It then reads the result back with AiffFileReader and checks the format and the samples. The float round trip probably scales full-scale values slightly, so 16384 and -16384 likely come back as 16383 and -16383. The test should pin those values, and I'll rename it to say it writes AIFF.